The SR flip-flop with clear and preset has a class summary that names the wrong pins: it says pin 3 clears and pin 0 holds the set state. In fact CLR is pin 4 and PRE is pin 5, which misleads anyone wiring or maintaining it. Its Q, Q̄, S and R pin labelling also duplicates the plain SR flip-flop's and could drift out of step with it.

Today SRFlipFlopWithClrAndPreElm.CreatePins makes six pins. It marks pins 0 and 1 as outputs labelled Q and Q̄, labels 2 and 3 S and R, then 4 CLR and 5 PRE. SRFlipFlopElm.CreatePins has the same first six assignments line for line. The summary comment disagrees with the pin labels, because CLR sits on pin 4 and PRE on pin 5. I fix the comment to match what the pins really are.

To remove the duplication, I pull the shared Q/Q̄/S/R labelling in SRFlipFlopElm out into an internal static helper that takes the pin array. Both elements call it, and each still adds its own extras: "reset" on pin 4 when HasReset is set, or CLR and PRE. I make it static rather than relying on inheritance, because the clear/preset element derives from ChipElm and not from SRFlipFlopElm. A test should check that both elements still give pins 0 and 1 as outputs with the same labels, and that pins 4 and 5 keep CLR and PRE.